The test helpers that open a fresh session with keys listed, make a user call that must succeed, and build a masked password buffer are copied privately into several test classes. The copies can drift apart, and any new test class has to copy them again. They should live in one shared place that every test class uses, with the existing tests behaving as before. Two token behaviours also have no tests yet. One is that the token manager reports tokens being inserted and removed. The other is that token metadata merges with containers, with a duplicate container for the same slot dropped.

Right now the token tests and the disk-key tests each declare their own static `Fresh(name)` and `Call(session, method, user, data = null)`. The two copies are identical. `Fresh` builds a session id from the name and a GUID, opens it through `Host.OpenedSession`, and calls "enumerate-keys". `Call` sets `GARDELIX_USER_ID` on the data, calls `Host.Call`, asserts there is no `hasError`, and returns the `data` object. A third class has its own `Buffer(text)`, which appends each character as a byte to a `Passwords.MaskedBuffer`. None of these helpers depend on the class they sit in. `Fresh` and `Call` use only `Host` and xUnit's `Assert`, and `Buffer` uses only `Passwords.MaskedBuffer`, so `Host` is the natural home for all three.

I am moving them onto `Host` as public statics, with short summaries on `Call` and `Fresh`, and deleting the private copies. Every call site switches to `Host.Fresh`, `Host.Call`, and `Host.Buffer`. I considered keeping thin per-class forwarders, but that keeps the duplication I want gone, and call sites that name `Host` make it clear the helper is shared.

There is one snag. `Host` already has `Call(session, method)` with optional data, and the tests use it in the form `Host.Call(session, "enumerate-keys")`. If the new four-argument user overload also defaulted `data`, the two overloads would probably be awkward or ambiguous to tell apart. So I give the user overload a required `data` parameter, and callers that had nothing to send pass `null` explicitly. That covers "load-key", "change-password-init", "get-loaded-key", "unload-key", and "preload-key". The helper still turns `null` into an empty object, so these calls behave as they did.

With the helpers shared, I want to cover two token behaviours. The first is the manager's event stream. I will register an `ITokenEvent` listener on the manager from `NativeMessagingHost.getTokenManager()`, plug a JACARTA2 token, and check that `PluggedTokens` lists it with the serial and the `JaCarta2` provider type. Then I unplug it. The events probably arrive on another thread, so the listener records "in"/"out" plus the serial into a concurrent queue. The test waits, using the existing `Wait` helper, until the "out" entry appears. The assertion filters the queue by serial so that other tokens' events do not interfere, and it pins the exact order: one insertion, then one removal. The listener is removed in a `finally` block so it does not leak into other tests.

The second test covers metadata. After making a key on an RT_ECP2 token, I parse the physical token's `Metadata` as JSON. For that user I expect slot `s` to be 0 and `u` to be "Иванов Иван". `GetKeyMetadata(user)` should agree with the single enumerated container for that serial and user: the key ids must match, and the certificate must match once it is base64-encoded. Then I test deduplication. I create a second container for the same serial and slot 0 under a different user id, persist it, add it to the registry, and offer the token's metadata through `Data.CryptoRegistry.OfferContainer`. Afterwards exactly one container should remain for that serial and slot, and it should be the original user's. The `finally` block unplugs the token.

Both new tests go in the token test class, since they use its `Plug`, `Unplug`, and `MakeKey` helpers. Nothing in the existing tests should change apart from the call sites, and a full run of the suite will show whether the helper move altered anything.